The combo box control with a clear button has a mouse-down handler called `bg`, and its parameters are named `_s` and `_e`. None of these names says what it is for. There is also a redundant cast where the window handle is passed to `GetComboBoxInfo`. The neighbouring controls in this library are getting similar naming cleanups. This file should read clearly with no change in behaviour, so that later maintenance of the delete-button hit testing is easier.

Right now `OnHandleCreated` assigns the combo's handle to a `NativeCombo` and subscribes `bg` to its `MouseDown`. `bg` looks up the recorded button rectangle in `dict` by `hwnd.ToInt32()`. If `_e.Location` falls inside that rectangle and `OnDeleteButtonClick` has subscribers, it raises that event. The name `bg` hides that this is the native window's mouse-down handler. I'll rename it to `nativeCombo_MouseDown`, the usual WinForms pattern of field name plus event, and rename its parameters to `sender` and `e`. The comment in `OnHandleCreated` that mentions `bg` needs the new name too, or it will point at nothing. The handler is private, so no outside caller binds to it by name, though a quick search for other references to `bg` in the file is still worth doing.

In `WndProc`, `m.HWnd` is already an `IntPtr`, so the `(IntPtr)` cast before `GetComboBoxInfo` does nothing and can go. The rest stays as it is: the lookup, the `Contains` check, the null checks on `dict` and the event, and the first-paint recording of the rectangle. A test should confirm that a mouse-down inside the recorded button rectangle still raises `OnDeleteButtonClick` exactly once, and that a click outside it raises nothing.